Type-13 package records cannot currently carry the fingerprint impression capture category code through XML serialization. Serializing a record that holds this field fails or drops it, unlike the other Type-13 fields such as the major case print. The field must round-trip through XML like its siblings.

The class attribute list on this Type-13 record registers concrete field types with XmlInclude: ImageCaptureDetail, ImageCompressionAlgorithmText, FingerprintImageMajorCasePrint and others, plus simple base types like BinaryBase64ObjectBase. XmlSerializer has to know every derived type that can sit behind a base-typed member. Type13_FingerprintImageImpressionCaptureCategoryCode is not in that list, so an instance of it probably makes the serializer throw an "unexpected type" error, or deserialization fails to resolve the xsi:type.

The fix follows the existing pattern of adding one XmlInclude for the nested Type13_FingerprintImageImpressionCaptureCategoryCode class, placed next to the major case print entry. The alternative of passing extraTypes into the XmlSerializer constructor would split registration across two places. The property that holds the value may also need a look to make sure it exists and is typed so serialization reaches it. A test should build a Type-13 record with this code set, serialize it to XML, deserialize it back, and check that the value survives.